In the opening-side handling, the local variable holding the mesh that is always marked excluded is named `outSideMesh`. Next to another variable `outSide`, which is the actual outside mesh, this name is misleading. The variable should be renamed so its name matches its role, with no change in behaviour.

For each opening, the code chooses `inSideMesh` and a second mesh from `openingSide`. When the height is large and a dominant door or window applies, the inner mesh is the plaster mesh and the other is the area mesh. Otherwise the two are swapped. That second mesh is always added to `excludedIncludeType`, as the comments say. Its current name, `outSideMesh`, suggests it is the opposite side's mesh. Just below it, though, `outSide` holds `opening.GetOpeningSide(outside).areaMesh`, which really is the other side and is checked against `related`. The two names are easy to mix up.

I'll rename the variable to `excludedMesh` at its declaration, both branch assignments, and the `excludedIncludeType.Add` call. The variable is local, so nothing outside this method should need to change. Behaviour stays the same, so existing tests on which meshes end up excluded for large dominant doors and windows, and in the default case, should pass unchanged.